The server access login dialog is meant to remember the last username, domain and chosen server entry in the current user's registry under Software\WelreVan\EvnoRex_Console, and to restore them the next time it opens. It reaches that hive through a remote-registry call with an empty machine name. On runtimes where that call probably fails, such as Mono, where the new tests run, nothing is saved or restored. The dialog should store and read these values in the local current-user hive wherever it runs.

In four places the dialog opens the hive with RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, ""). The reads are for the remembered domain, which fills the three fixed server slots, the remembered username, and the default selected server index. The write runs after a successful OK, where CreateSubKey stores username and domain. An existing comment says an empty machine name opens the local hive. That holds on .NET Framework, but on other runtimes the remote-key path probably throws or is unsupported. Every call sits inside a try with a bare catch, so the failure is silent: test becomes "", iDefaultSelectedIndex stays at 0, and the save is dropped.

The direct fix is Registry.CurrentUser, which is the local current-user hive itself. No remote registry service is involved. I could instead keep the remote call and add a fallback inside each catch, but that would hide the real problem and double the code in four places. Once the remote call is gone, the comment about OpenRemoteBaseKey is obsolete, so I cut that comment down to the part about the fixed slots keeping the domain. The bare catches stay as they are. They still cover a missing key, because OpenSubKey returns null and the GetValue call on it then throws. They also still cover a failed cast.

The new tests clear state with Registry.CurrentUser.DeleteSubKeyTree on this same path, so the dialog must read and write exactly that store. A test should log in through the dialog and confirm that username and domain land under the key. It should then show that a fresh fill pre-populates the remembered domain in the fixed slots. With the key deleted, the fallbacks should give an empty string and index 0.